Deleting a step from a linkage misbehaves when its actions were parsed from an answer that carries no "params". The removed action may stay in the action list, and the remaining actions keep stale serial numbers. Removal should work and leave numbering consecutive from zero.

Two things go wrong. First, the `LHIFTAction` equality check treats a null `Params` on either side as unequal, even when both are null. An action is then not equal to itself, so any list removal or lookup that relies on `Equals` probably misses it. I am making two null `Params` count as equal, while one null and one non-null stays unequal. Second, the renumbering loop after a removal looks each scene's action up in `actionList` with `obj.serialNum == i`, which is the scene's new position. After the middle step goes, the action at position 1 still has serial number 2, so the lookup fails and its number is never updated. Matching on the action's own `serialNum` finds the right entry, and the loop can then set it to the new position.

The existing test builds actions with an empty `Params` list, which hides the first bug. I will switch it to null `Params`, as parsed from such an answer. I will also assert that `actionList` ends up with serial numbers 0 and 1, alongside the appIds and the rebuilt scenes' `SerialNum`.